The eye diagram BitRate setting is a 32-bit int, so DDR bit rates above about 2.1 Gbit/s, such as 3.2E+09, cannot be read or set. It should accept and return the full rates the instrument uses, reading back 3200000000 and writing 2400000000 correctly.

Right now BitRate is an int. The getter calls Core.GetAttributeInt on ID 2648, the setter calls Core.SetAttributeInt, and the attribute table declares 2648 as Int32 with a default of 800000000. Modern DDR rates pass the Int32 maximum, so a reply like "3.2E+09" to BUS{EyeDiagram}:DDR:BITR cannot fit, and a 2.4 Gbit/s value cannot even be given. I could switch to a double, as HorizontalSettingsBitRate does. But that is a separate setting on ID 2674, as the comment says, and a bit rate here is an integer count. So I widen to long: the property, the interface declaration, the Int64 getter and setter calls, the Int64 table entry with an 800000000L default, and the comment text.

I still need to check that TaldaRia_rngEyeDiagramBitRate covers values above the Int32 range. If it doesn't, the range check will probably reject them. Changing from int to long breaks the API for callers, though most call sites will widen implicitly. The tests should read "3.2E+09" for ED2 and get 3200000000L, which also proves exponent notation parses into Int64. They should also set 2400000000L on ED1 and check that "BUS1:DDR:BITR 2400000000" is sent as a plain integer.